A field's substitutions list cannot hold an entry whose replacement is empty, such as O→"" to delete a character. It saves, but loading the project then fails. Such entries should load back as saved, alongside ordinary ones like l→1.

The loader reads Substitutions as one string and splits it on "||" with empty entries dropped. It then splits each item on '|' and takes parts 0 and 1 as key and value. An entry with an empty value saves as "O|", so the list comes out as "O|||l|1". The split on "||" matches the first two pipes and yields "O" and "|l|1". Indexing [1] on "O" then throws, and the next item is corrupt anyway.

Changing the save format would leave older project files unreadable, so I fix the load side only. I turn "|||" into "|§§" first, keeping the key's separator with the empty value. Then I turn the remaining "||" into "§§" and split on "§§". Empty strings still load as no substitutions.

The same test also pins down positions saved under de-DE, so the field position save and load has to write and read invariant decimals. The test should save O→"" and l→1 under that culture and check that both the list and the positions load back.